Three quest-script bugs need fixing. First, an "item equipped" condition cannot see a fitted item that sits after empty equipment slots. The check fails on the first empty slot, so the item is never matched and the branch is wrongly rejected. Second, a quest step that removes sailors or food hangs the game when it asks for more than the player has. It should simply take everything aboard. Third, spawning escort ships near an event can write a slot's team flag past the end of its array when all slots are full. These break quests or freeze play.

In the condition check that walks the player's equipment slots, `towar` is only looked up from `TowarListLoad.Tovars` when the slot holds something. The comparison with `conditions[j].valueName` then reads `towar._ID` every time. For an empty slot that is probably a null dereference, which stops the scan before it reaches later slots. I will guard the comparison with a null test, so empty slots are skipped and the loop keeps going. A test should equip something in a late slot, such as the starter hull in slot 59, and assert that `PassIF` accepts the choice.

The removal branches for sailors and food loop on `while (clearCountSail > 0)` and `while (clearCountFood > 0)`. Each pass picks a random tier from 0 to 4. If the requested count is larger than what the profile holds, the counter probably never reaches zero, and the loop spins forever. Rather than add an iteration cap, I will first add up what is actually held using `GetTowarCountUNIVERSAL`: the TA_, TP_ and TC_ sailor items for tiers 1 to 5, and TW_ for food. Then I will clamp the request to that total with `Mathf.Min`. That keeps the random tier choice as it is, and "remove more than you have" becomes "remove all". A test should request the crew count plus a few, run `Do_it` with a timeout so a hang shows up as a failure, and expect zero sailors afterwards.

In the ship-spawn branch, `init_count` is incremented and `init_as_questChangeTeam[init_count]` is written before the bounds check that guards every other `init_*` array. When the slots are exhausted, that write can fall outside the array. I will move the write inside the guarded block next to `init_frac` and the others, and update the nearby comment to match.